Some operations in this shipping business class report success, yet their work does not hold when they run inside a caller's transaction. The update of a transport method, the cost lookup and the save-style method that checks `opResult` are affected. Successful calls should leave the shared connection and transaction in a usable, committed state.

The third argument of `FactoryTranscation.CloseConnection` is probably the failure or rollback flag: every error branch passes `true`. The success paths pass `true` as well. These are the return after the transport method update ("更新运输方式失败" is only set on failure) and the return after the cost query. So a successful call is probably treated as a failure, and any transaction the caller opened is likely rolled back. I'll pass `false` on those success paths and leave the failure branches as they are. In the method that checks `opResult`, a bare `factory.Close()` runs right after the try/catch. That closes the connection before `CloseConnection` can commit or roll back, and before the rest of the caller's transaction uses it. I'll drop that call and let `CloseConnection` decide whether to close, based on `_isOpenTransaction`.

A test should run an update with a transaction already open and check that the change is committed. It should also check that the connection is still usable for later calls. A failing update should still roll back.